When a view model asks to close its page, the helper that closes pages sometimes closes the wrong one. It treats a page as modal whenever it appears anywhere in the modal stack. Then it pops the top modal, even if another modal has since opened above that page. So the dialog the user is looking at disappears, and the requesting page stays open. A page should be popped from the modal stack only when it is the modal currently on top. The summaries of the two awaiter methods also repeat each other and should be tidied.

Today `Close(Page)` checks `page.Navigation.ModalStack.Contains(page)`. If that is true it calls `PopModalAsync`, and otherwise `PopAsync`. `PopModalAsync` always removes the top of the modal stack, not the page passed in. So with two modals stacked, closing the lower one's view model dismisses the upper one instead. The fix is to compare against the top entry, `ModalStack.LastOrDefault() == page`, which is the test the web view's close button already used.

I am not removing the specific page from the stack, because that would mean special handling per navigation type. Matching the existing top-of-stack test keeps the behaviour the same across the app. An edge case remains for a modal that is not on top: it now falls through to `PopAsync`. That is a choice about what to do with a buried modal, not a full answer. The method is also public, and I want it private to the helper so closing goes through the awaiter path. That means I need to look for any callers outside this class. The web view now pops its modal directly, so it no longer needs its own copy of this logic.

For the docs, `RunAwaiterOnPageAppearing` simply forwards to `RunAwaiterOnClosedEvent`. It should inherit that summary rather than repeat it, and the shared sentence gets a clearer wording. The `FindPage` comment can go, since the one-line body says enough.

A test should push two modals, close the lower one's view model, and check which page is still open. It should also check that a top modal and a page pushed onto a navigation stack each close as before.